After zooming with the zoom slider and letting go, touching the map neither pans nor clicks. Single-finger input stays ignored until some later touch-up. Releasing the slider should end the zoom gesture just as lifting the fingers after a pinch does, so the next touch on the map works normally.

TouchActionDown returns early whenever m_gestureMode is GestureMode.Zoom. Its comment says the mode goes back to None only on touch-up. The slider's release handler calls ZoomScale about the control centre using 1 / m_dZoomScaleFactor, then resets the thumb with the ProgressChanged handler detached. It never clears the gesture mode or the scale factor. Dragging the slider probably puts the control into Zoom mode for the preview, so after release the map stays stuck in that mode.

The fix is to set m_gestureMode to None and m_dZoomScaleFactor to 1.0F right after the ZoomScale call. That matches what touch-up does and keeps the slider path self-contained. I will also update the TouchActionDown comment. Whether a stale scale factor affects the next pinch still needs a look.

A test should release the slider after a preview zoom, then tap the map, and check that a pan or click starts. It should also check that the zoom is applied once and that the thumb reset does not start a new preview.